The reply message treats `CertifyType.A1` as the "unset" value for `CertifyType`, even though the enum's zero default is probably `CtNone`. A reply that really carries `A1` is dropped on the wire, left out of the hash, and ignored by merges. I want `A1` to round-trip like any other real value, and only the true default to be skipped.

In this reply class, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all compare `CertifyType` against `A1`. That comparison decides whether the field counts, is written with tag 8, is sized, or overwrites the target. The check is probably keyed to the wrong enum member: the zero value now looks like `CtNone`. As a result, `A1` is silently treated as absent, while the default `CtNone` would be emitted and hashed. I'll change the sentinel in all four places to `CtNone`. Using the numeric zero is the alternative, but the code consistently names the enum member, so I'll keep that style. The other messages using `CertifyType` need the same change, or encode, hash and merge will disagree between request and reply.

After the change, `A1` costs one tag byte plus its varint in `CalculateSize`, feeds the hash, and overwrites during merge. A source holding `CtNone` leaves the target untouched. The comment above the merge still speaks of `A1` and needs a look.

Tests should cover four things:
- An `A1` reply encodes, decodes and compares equal.
- A default reply with empty strings encodes to zero bytes and hashes to 1.
- Merging from a `CtNone` source keeps the existing value.
- Merging from an `A1` source sets `A1`.